A value containing a space, such as a will topic "will 4" or a device ID "S2 FILE 1", does not reliably survive saving and loading a configuration. Exported files also lose the cloud block's 屏蔽订阅 setting when it differs from the MQTT one. And picking a work mode that is not a cloud mode after choosing a cloud does not stay as the user picked it. Saved settings and user choices should come back exactly as entered.

The save-and-reload test for this window only uses values without spaces, so a parser that splits on whitespace would pass it. Changing willtopic4 to "will 4" makes the round trip check that the whole value comes back. The sibling tests for the other device windows get the same treatment for DeviceID and willmessage1, and three of them also set ALYCloseSubtopic to differ from CloseSubtopic1 so that an import cannot quietly copy one into the other. The fixes themselves belong in the export and import code, which I still need to look at.

The second issue is how Dtucloud1 and workmode1 are tied together. Selecting a cloud moves workmode1 to the cloud's mode, which is 4 here, and setting Dtucloud1 back to 0 moves workmode1 to 1. If the user picks work mode 2 while a cloud is selected, the cloud combo has to drop to 0. But if that reset runs the same Dtucloud1 handler, it probably forces workmode1 to 1 and overwrites the user's choice. The handlers need a guard, so that a reset started by the work-mode change does not feed back into workmode1. Simply removing the link is not an option, because the existing assertion still expects index 0 on Dtucloud1 to set workmode1 to 1 when the user changes the cloud directly. The new test pins both results: Dtucloud1 ends at 0 and workmode1 stays at 2.